In LoadPlayer, the local holding the PlayerBodySkinRef looked up for the equipped skin is named skinComp. That suggests a component, but it is a reference-data entry. This misleads anyone reading the player-loading code. The name should match the type, with behaviour left unchanged.

LoadPlayer reads the equipped body skin id from the inventory. It fetches a PlayerBodySkinRef through Env.play.reference.Get and stores it in a local called skinComp. That local is then passed to Env.voiceover.InitForSkin, and its carcassPrefab and rendererPrefab are used to instantiate the carcass and the renderer. The "Comp" suffix reads as a MonoBehaviour or component, but the object is a Ref-type lookup. Calling it skinRef ties the variable to its type.

This is a pure local rename. Its three uses in the method have to follow, and nothing outside the method is affected, so no signatures change. I am doing the same kind of cleanup elsewhere, such as renaming plaWeapon to playerWeapon in the weapon view code. No new test is needed. It is enough that the project still compiles and player loading behaves the same.